The controls project no longer builds against the current shared contracts. In this item-view data model, the call that converts a %RL memory address to a register address no longer matches the method's parameter passing, and the drag-and-drop XML writer's recursion over composite children does not type-check. It also carries an unused namespace import. The project needs to compile again without changing item-view behaviour.

In the address path, when the tag DB file has an StxMemoryItem, the code calls CalcAbsoluteMemoryToRegisterAddress with m_stxItem and passes address by ref. That method probably now declares the parameter as out, so the argument has to be passed with out. Because of the null-conditional call, address keeps its earlier value when no memory item exists, so the earlier assignment must stay. I still need to check the method itself: with out it can no longer read the incoming address. If the conversion used that input, the contract change would be wrong for %RL items, and I would have to fix the method, not just this call.

In WriteDndXmlFromNode, the loop over compositeItem.Children passes each child back into the method, which probably expects StxBaseItem while Children yields a more general type. I am using an as-cast, not a hard cast. That means a child of some other type reaches the method as null, so I need to confirm the method tolerates null, or that every child really is an StxBaseItem. The DbConnection using has no remaining use here, so it goes. A test should check that %RL items still show register addresses and that nested composites still produce elements only for their leaves, at any depth.